On the measurement entry screens, a value can be dragged from one box to another. Holding Ctrl copies it, and a plain drag moves it. If a user drags a value and drops it back onto the same box it started from, the value is written back and then the "source" is cleared. The box ends up empty. A drop onto its own origin should leave the value exactly as it was. This matters because a slight mouse wobble during a click can silently wipe a measured value.

Each DragDrop handler in this file (在室人員1, 喫煙人員1, 乾球1, 湿球1) does the same thing. It writes the dropped text into the target box at intControlIdex, focuses and selects it, and then calls 移動元消去処理(Drag開始No) whenever the effect lacks the Copy bit. The source to clear comes from Drag開始No and Drag開始Index, which were recorded at mouse-down, not from the target. So when the origin and the target are the same control, the move fills the box and then clears that same box. The value is lost.

The narrowest fix is a second condition on the clearing branch. Skip the clear when Drag開始No equals this handler's own group number (Drag在室人員1_No and the others) and Drag開始Index equals intControlIdex. I compare the group and the index together because dropping into a different row of the same group, or into the same row of another group, is a real move and must still clear the source. I could block the self-drop earlier, before the text is written, but rewriting the identical text does no harm. Keeping the focus and select behaviour the same is simpler.

The same pattern repeats on every form that has these handlers: 概評, 風量, 熱量, 備考, 時, 分, 湿度, 騒音, 粉塵 and others. Each needs the matching group constant. Tests should cover four cases: a self-drop keeps the value, a move to another index clears the source, a move across groups clears the source, and a Ctrl-copy never clears.